When the keep-alive detects that the connection to the server is lost, only the session reports Disconnected. Its subscriptions and monitored items still report their old state, so application code that checks their state is misled until a reconnect happens. Every object under the session should also show Disconnected after a lost connection, while still keeping the state it is meant to return to on reconnect. Also, when changed settings such as user identity or locales are pushed to an open session and the server rejects them, the caller gets a raw SDK exception instead of the toolkit's usual error.

Today, when OnKeepAlive sees a lost connection, it logs a warning, calls CloseCoreSession and sets CurrentState = State.Disconnected on the session alone. Everything that GetChildren returns keeps whatever CurrentState it had, which is usually Connected. ReconnectChild later walks those children to bring them back. So the reported state is wrong only between the loss and the reconnect. If reconnect is disabled, though, the wrong state stays for good.

I want a small static helper that recurses through GetChildren first and then sets the target's CurrentState to Disconnected, and OnKeepAlive calls it on the session. Setting CurrentState directly, rather than going through a disconnect transition, matters here. The target states have to stay untouched, because the reconnect path depends on them to know what to restore. Doing children before parents means nothing ends up as a Disconnected parent with a child that still looks live. The recursion runs inside the existing keep-alive path, so I still need to check that reading a child's state there cannot deadlock against StateTransitionSync, which ReconnectChild locks.

SetModified now calls core.Update with no error handling, so a server rejection escapes as an SDK exception. I'll wrap it in try/catch and rethrow through Fail("Session.SetModified", ...), the same way the other calls report errors. The m_modified flag also goes. It is set only when m_coreSession is null. A null core means Connect never takes the early return anyway, and Connect always builds a new core from the current m_userIdentity and m_locales. So the flag adds nothing, and the early-return check becomes simply "core exists and is connected". One edge remains: SetModified reads m_coreSession once into a local, so a core closed at the same moment may still get the Update. That case should surface through Fail rather than crash.

Tests should check that after a simulated keep-alive loss, the session, its subscriptions and their monitored items all report Disconnected while their target states stay unchanged. A reconnect should then restore them. Another test should check that a failing Update inside SetModified reaches the caller as the toolkit's wrapped error. A last one should check that changing settings while closed still takes effect on the next Connect.